The PSAS pile-soil spring force results window labels and scales its values as force per length of pile. The stored element values are probably total spring forces, so the unit label and magnitudes are wrong. Make the plots and tables show plain forces in the user's selected force unit.

Today FrmPsasForce reports its unit through Unit.GetForcePerLengthUnit(). ReadSeries reads each element component with ReadElementComponent (component index comp + 1) and then scales the series by Unit.FromDbForcePerLength(1). The class summary also says the forces are per length of pile. If the results store the lateral and axial spring forces as plain forces, then the label is misleading and the scaling factor is the wrong conversion from the database unit. The fix is to treat these values as forces: use Unit.GetForceUnit() for the label and Unit.GetForceMultiplier() for scaling, and correct the summary to match. I keep the read path and component indexing as they are.

I still need to check a few things. GetForceMultiplier should have the same meaning as FromDb(1), converting database units to display units rather than the other way. Any other window or export that labels PSAS forces per length should change the same way. A test should read a known PSAS element force, switch the unit system, and confirm both the label and the converted values.